In the connect-completion handler, a local variable named the same as the class's socket field hides that field, so readers can mistake which socket is being ended. The table-filling loop also carries a needless cast. Tidy both, with no change in behaviour.

Right now the connect callback pulls the socket from asyncConnect.AsyncState into a local called mSock and calls EndConnect on it. That local shadows the field of the same name, and the comment even admits the shadowing. It works, because the socket passed as state is the one that started the connect, but anyone editing later could think they are touching the field. I'm renaming the local to sock and rewording the comment so it no longer mentions shadowing. I'm keeping the AsyncState lookup rather than switching to the field, since using the state object ties EndConnect to the exact socket that began the operation.

In the mDict loop, (i + 50) % 256 is already an int, so the (int) cast does nothing. I'm dropping it. The values stay the same, so mDict and its inverse mDict2 keep their pairing. A test should check that connecting still succeeds and that mDict[i] equals (i + 50) % 256 for all 256 entries.